The generated message classes in the AppMsg namespace call the Fdef constructor with named arguments, but the labels differ from class to class: here they are repeated and isMap, while other classes use isList, isVector, or readWrite and linkOnly. Those labels probably do not all match the constructor's real parameter names, so the affected classes fail to build or are fragile. The field definitions should compile cleanly everywhere and carry exactly the same names, types, ids and flags as today, so that field lookup and enumeration behave as before.

In this class, getFieldDef dispatches first on a bucket value and then on the numeric fieldId. It returns an Fdef for filters, exceptionsToFilters, scanContent and exceptionsToScanContent. Each is typed PrimitiveType.string_, marked repeated and not a map. getAllFields appends the same four definitions to the base list. Every call labels the last two arguments repeated: and isMap:. Across the message classes the same two slots get at least four different label pairs. C# rejects a named argument whose name does not match a parameter, so at most one of these spellings can match the real constructor. The rest probably break the build, and the labels also suggest meanings, like readWrite, that may not match the parameters.

Renaming every call site to one agreed label would mean checking the real parameter names and then editing each generated class. Passing the two booleans by position removes the dependency on names altogether. It relies only on parameter order, which the existing calls already share: the fourth argument is the list or repeated flag and the fifth is the map flag. So I keep every value as it is, true then false for these four string lists, and only drop the labels. Other classes need the same edit, including oddities such as an enum field flagged as a map, which I keep as it is.

I still need to confirm there is no second Fdef overload that the positional booleans could bind to instead. A test should check that getFieldDef returns the same name, type, id and flags for each of the four ids. It should also check that getAllFields returns the base fields plus these four, in the same order and with unchanged flags.